On the cash-to-card change page, typing the card number fires a background lookup for the matching credit card service on every BIN change. These lookups are not awaited, so they can finish out of order. An older, slower result can then overwrite the service and the new payment built from the newer BIN, and the screen shows a commission that belongs to the wrong card. An exception in the lookup or in payment creation also goes unobserved and leaves stale state behind. Only the newest lookup should win, and failures should be logged and clear the selected service.

OnBinChangedAsync starts a fire-and-forget Task.Run. The task computes maxCreditLimit from PaymentsReceiver.CurrentDenomination and ClienveldeNixsContext.MaxPossibleCash, then awaits FindCreditCardAdditionalServiceByCardNumberAsync with the Bin property. It assigns SelectedService, and if that is non-null it awaits CreateNewPayment and assigns NewPayment. At the end it calls StateHasChanged through InvokeOnUiAsync. Nothing ties a result to the input that produced it. Bin is also read inside the task, so it can already hold a later value. Two quick keystrokes start two tasks, and whichever finishes last sets the state. The code after the null check even reads SelectedService back, which another task may have just changed. Any exception simply disappears into the discarded task, and the refresh never runs.

I don't want to make the handler await the lookup or serialise lookups through a lock or queue. The comment makes clear the handler is meant to return at once, and serialising would only slow typing down without dropping results that are already stale. Cancelling with a CancellationTokenSource would need the service methods to accept tokens, and I haven't checked whether they do. A monotonically increasing version counter is cheaper. Each call takes Interlocked.Increment on a field and captures Bin on the calling side. After each await, the task compares its version with Volatile.Read of the field and returns early if a newer call has started. I'll use the local service variable rather than re-reading SelectedService, so the payment is built for the service this task found.

There are some edge cases. A stale task bails out before StateHasChanged, but that's fine because the newer task will refresh the view. A null service still clears SelectedService and leaves NewPayment untouched, which keeps the existing behaviour. In the catch I log through Logger.Error and, if the task is still current, set SelectedService to null so Next is disabled rather than left pointing at an old card. Then I fall through to the refresh. A stale task that throws still logs but changes no state. The early returns mean a lookup found stale at one of its version checks never refreshes the view.

A test should start two lookups where the first one resolves after the second. It should assert that SelectedService and NewPayment reflect the second BIN. Another test should make the lookup or CreateNewPayment throw and check that the error is logged and SelectedService ends up null.